Selecting a patient still passes the old save option when it writes "active_patient" to secure storage, and that option is going away. Selecting a patient should keep working and keep storing the chosen patient as a plain stored value, not as a file.

Right now, selecting a patient fires the SelectActivePatient request without waiting for it. It then serializes the whole Patient with JsonConvert and writes it under "active_patient" through SecureStorageService.SetValue with forceSave: false. Last, it sends "ActivePatientHasChanged". The optional flag on SetValue is probably being reworked into one that says whether the value is a file. Because this call names the argument, it stops compiling once forceSave no longer exists.

I'll pass isFile: false explicitly rather than drop the argument and rely on a default I'd still have to check, since the value is a JSON string and not a file. The key must stay "active_patient" because HTTPClientService lists it among the session keys cleared on close. Other SetValue callers that still use forceSave need a look too. A test should select a patient and check that the value read back from "active_patient" deserializes to that patient and that the message still goes out.